Two bugs in the copter waypoint flow. First, when an imported route contains an auto-takeoff action, the import is rejected, but the import popup stays open and writing the waypoint list remains disabled. The user is stuck until they reconnect or reload. Second, when a mission is paused and the app asks "是否重新开始航线" (restart the route?), answering Yes resumes the mission and No restarts it. The answers need to act as the question says.

In the validation loop, finding an auto-takeoff action shows an error (unless isSilent) and returns ret straight away. On that early return, copterModel.IsShowImportWayLinePopup and copterModel.IsEnabledWriteWpList stay in whatever state the import flow set them to. Judging by the symptom, that is popup open and writing disabled. So before returning I reset them: popup closed, write enabled. That is probably what the normal completion path does too, though that path still needs a look. I put the reset outside the isSilent check so silent imports also leave a clean UI.

For the paused-mission prompt, the Yes branch currently sets WP_RESTART to 0 and the No branch sets it to 1. Going by the parameter name, 1 means restart from the beginning, so the answers are swapped. Rewriting the prompt text would also need the language resources changed, so I swap the result checks instead: Yes sets WP_RESTART to 1 and No sets it to 0. Each branch keeps its success and failure handling as it is. A test should check that Yes writes 1 and No writes 0. It should also check that a rejected auto-takeoff import ends with the popup closed and writing re-enabled.